In the function-preview tip, switching between entries misbehaves in several ways. After the first character model, the character animation does not play for later models. The list scrolls one entry too early near the end. Reopening the preview panel can show the 3D model on top of an entry that displays a texture instead. Each entry should show its own visuals and animation, and scroll correctly.

In PlayCharacterAnim, m_CharacterAnims is only filled while it is still null. So the Animation components of the first model are cached for good, and the next model loaded through m_UIModel.ShowUIModel never gets its animations collected. The same kind of problem happens when a character entry is shown: UpdatePlayAnim is called right away, but m_IsSetAni probably still holds its value from the previous entry. It needs resetting to false first so the new model's animation gets set up again. I'll drop the null guard and collect the animations from res whenever m_UIModel has children. Caching per model would add state for no real gain.

The scroll clamp uses m_CurFuncPerId >= tabdata.Count - 4, but the comment says to clamp only so four items stay in view. When the id equals Count - 4, the unclamped index is id - 1 = Count - 5, and the clamp wrongly pushes it to Count - 4. Making the test strict fixes that edge.

When the function-preview panel reactivates, m_UIModel's gameObject is turned on unconditionally. It should stay hidden while m_FuncTex is active.

Tests should cover: switching between two character entries plays each one's animation; the id equal to Count - 4 gives an offset of (Count - 5) × 220; and reopening the panel on a texture entry keeps the model hidden.